A save point's number is kept in a static field and survives every level load. It therefore also survives into a different level, where the player is moved to a save point with the same number instead of that level's start position. A save should only apply when its own level is reloaded.

Today the static `Save` keeps the number of the last save point, with -1 meaning no save yet. In `Start`, whenever `Save >= 0`, the code loops over every `ZoneSavePoint` in the scene, probably to put the player at the matching one. Nothing records which level the save belongs to. So after saving in one level and then loading another, the old number still applies, and the player can end up at a save point in the new level that merely has the same number.

I'll keep a second static, `SaveLevel`, and set it from `Application.loadedLevel` inside `SetSave`. In `Start` the restore then runs only when `Save >= 0` and `SaveLevel` equals the current `Application.loadedLevel`. I considered resetting `Save` to -1 whenever a new level loads, but `Start` can't easily tell a reload of the same level from a switch to another level, so comparing the level index is simpler. Keeping the saved number also means it isn't thrown away. The test should save in one level, load a different level, and check that the player stays at that level's own spawn position.